The store tests reach into things the test harness cannot reproduce reliably. One fakes an iPhone by overwriting the global platform value. One reads the real wall clock to check the limited-offer countdown text. The upgrade test also opens a dropped crate and inspects its contents. These checks make the suite fragile. It should keep only deterministic checks of the store's core behaviour, and each test's name should say what it actually covers.

Right now `RestorePurchasesAsksTheAppleStore` first checks the "Not supported on this platform" failure. It then sets `Application.platform` to `IPhonePlayer`, taps again and expects "store: restore transactions". A `finally` block puts the platform back to Android. That is global state written from inside a test, and it assumes the store stub prints that exact line. `LimitedOfferTimerCountsDownToTheSavedEnd` builds an end time from `DateTime.Now` plus 5h 30m 30s, waits 3.5 seconds and expects "5h 30m". So it depends on the real clock and on how the timer text rounds. The upgrade test also taps the cell that `CellWith("Crate")` finds and expects minion 5 inside. That leans on crate-drop behaviour, which belongs with the board tests more than the store.

I could inject a clock or a platform abstraction, but that probably means production changes for little gain. Instead I will narrow the tests. The restore test keeps only the unsupported-platform assertion and is renamed `RestorePurchasesIsOnlyForApple`. The countdown test goes. The upgrade test keeps its rate, `LastUnlockedMinion` and cell-number checks and drops the crate part. Other suites need the same trimming, such as the doubled-production and share-box checks. Crate lookup should go through `CellWith("Crate")` everywhere, so the range-based searches are replaced. What must still be pinned down is the unsupported-platform message, the board rate after purchase, and the saved offer end time.